When a log file is opened in a fresh run, the log window has no session list yet, so adding a session does nothing and the window stays empty. Sessions saved in an earlier run should show up when the file is opened in a new run, starting with "Session 1".

Right now klu reads the list pointer at offset 204 of the dialog. If it is zero, klu returns 0 and never links the session in. In a run where nothing has been recorded yet, that pointer is still zero, so every session read from the file is thrown away. The existing test only passed because it recorded, saved and reopened all in one run, where the list already existed. Instead of returning early, I'll let the first session start the list. I store the session pointer at offset 204, point the session's own tail field at itself, and set the global sessionlist when it is still null. After that, the normal append path runs. I also move the LastSession lookup and the zeroing of the next link ahead of the branch, so an empty list simply gives last == null.

The edge case is the first session. Its tail field is set to itself, and then the append path copies the list's tail into it, which is again itself, so that stays consistent. The summary comment needs updating to match. The test should split saving and opening into two separate Host.Run calls, and check that the fresh run lists "Session 1".